Saving a work-schedule scheme signals the data-change monitor with the generic Scheme type, not the day-scheme type it really represents. Listeners that react to specific change types can miss or mishandle it. The notification should carry the day-scheme type, so dependent data refreshes correctly.

After the scheme save path logs its audit events and wraps rowsToSave in a WorkScheduleOverviewRowsChangeResult, it calls CallChangeListenerAndSaveDataMonitor with WinTidDataType.Scheme, and a comment says listeners learn the change is of type Scheme. The data-type enum is being moved to more specific English names across the staffing, absence and calendar services. Fravær/Fravaer/FRAVAER become Absence, Shift becomes StaffingShift, and CalendarAndWorkOrder becomes Calendar. This call should use WinTidDataType.DayScheme, since the rows saved here are day-scheme overview rows. I only swap the enum argument. The audit logging and the returned result stay the same, so callers see no difference beyond the type the monitor records.

The comment above the call still says "Scheme". I should reword it to match or drop it. Whatever consumes the data-monitor entries probably filters on the type, so those consumers and any stored values keyed on the old member still need a look. A test should check that a scheme save records exactly one data-monitor update, of type DayScheme, in the same transaction.